The filter controller still treats the "no view" value of ENPViewTypeFilter as Unknown. That value is now meant to be called None, which says what it is: a view that takes no filters at all, not a view we failed to recognise. The controller should follow the new name, keep the same filtering rules, and keep building against the enum.

The controller loops over _filters in three places: when collecting item types, queries and descriptions. Each loop uses the same test. A filter is used when it is a system filter and the view is System, or when the view is neither System nor the "no view" value. The "no view" value is ENPViewTypeFilter.Unknown today. The enum member is probably being renamed to None elsewhere, so these three comparisons will stop compiling unless they change too. The comment above the first loop names the value as well and would become misleading.

I only swap Unknown for None in the three conditions and in the comment. The System and None checks stay as they are. I could keep Unknown as an alias in the enum, but two names for one value would leave the old, misleading name in use, so a clean rename is better. I still need to search the rest of the project for other uses of ENPViewTypeFilter.Unknown, and for anything that stores the member by name. That matters because a string-serialised "Unknown" would no longer parse. The ENPWebFeedType.Unknown used by the new web-feed class is a different enum and is not part of this rename. A test should pin down the behaviour for each view. None yields no item types, queries or descriptions. System yields only those from system filters. Any other view yields those from all filters.